Opening a .csdb file in the main form does not move the object ID counters past the IDs already in that file, so objects created afterwards can get an ID that repeats one read from it. Reading a previous detailing file already avoids this. A .csdb load should do the same, so every new ID stays unique against whatever the loaded file holds.

Today `ReadPreviousModel` opens the previous detailing file once just to find IDs. For every value that matches "ID ##-######", it raises the counter for that two-digit type to at least the six-digit number. It takes the counter array from `GetObjectIdCounts`, which hands back `myObjIdCounts` itself, so the writes go straight into the shared counters. Then it closes the file and reopens it to read the model node. The .csdb path in `fCDMain` calls `cAppDet.InitializeStateFromXML(tFile)` and reads the model, but it never does this scan. That is why it can hand out duplicate IDs.

Instead of copying the loop into the form, I will move it into `cAppDet` as one shared routine that takes a file name, opens it, scans, and closes it. Both callers then use that routine. The ID logic lives next to the counters, and `ReadPreviousModel` keeps only its single model-reading pass. In the form I call the routine after `InitializeStateFromXML`; that state setup probably touches the counters, so the raise should come after it, but I still need to check. The max keeps any counter that is already higher. A test should load a .csdb holding "ID 04-000030" and check that the base view count is at least 30 and that the next base view ID is new. A second test should confirm that `ReadPreviousModel` still raises counts as before.